The H2000 printer's offline-command slip state code still compiles against the v1.14 core state types (the `v1_14_0001T1` and `v1_14_0001m` variants). It should use the `v1_12_0002` core state types instead, so it matches the rest of the H2000 offline-command code being moved to that core.

Right now this file imports two state namespaces at once, `v1_14_0001T1.pntr.state` and `v1_14_0001m.pntr.state`. It also aliases `CommonSlipStateForOfflineCommand` to the `v1_14_0001m` `CommonSlipState`. I'm repointing the state import and the alias to `v1_12_0002.pntr.state`. Keeping the alias name means the class body needs no edits, and a single state namespace removes any ambiguity between same-named types. The `ErrorCode` alias still points at `v1_14_0001T1.pntr.cmd.ErrorCodeConst`. I'll leave it for now, but it needs a look to decide whether a `v1_12_0002` equivalent should replace it.

This has to move in step with the sibling files. The offline printer state now derives from `v1_12_0002` `CommonPrinterState` and reads `m_SlipState` instead of `m_CurrentSlipState`. The initialization aliases also move to `v1_12_0002`. Whatever members this slip class calls or overrides on `CommonSlipState` probably need checking against the `v1_12_0002` version. A build should confirm that. A test should check that `GetSlipPrintable` still returns false when no slip state exists, and that it otherwise reflects the slip state.